The project no longer compiles against the updated Spine runtime. The skill-character code reads the track entry's loop flag through a member name the runtime no longer exposes. It needs to build again, and the skill animation flow must keep its current behaviour.

SkillManManager checks whether the current track entry on Anim_Index is looping. It does this in two places: the update path that advances "XH" to "XH_SJ", and StartLaunchSkill, which sets isFilling and switches "XH" to "TZ". Both read the entry's lowercase loop field. The Spine runtime has probably been upgraded to one that exposes these as PascalCase properties. The extension helper getDuration in another file needs the same treatment, moving from skeletonData and duration to SkeletonData and Duration.

The fix is a straight rename to Loop, with the conditions and the animation switching left unchanged. I won't add a compatibility wrapper, because the runtime API is the source of truth. Other uses of the old lowercase members across the project probably need the same rename, and I still need to search for them. A test should confirm that a looping "XH" still moves to "TZ" on launch and that a non-looping entry skips the branch.